The retail example's stub implementation of CreateOptionAsync declares its management parameter as a nullable ManagementView?. Its signature should match the interface member it implements, so that the example compiles cleanly without nullability mismatch warnings and mirrors the real contract.

The stub class inside RetailExample implements every repository member with a body of `throw Unused`, so only the signatures matter. CreateOptionAsync currently takes `ManagementView? management`, while its neighbours take their arguments as plain types. The interface it implements probably declares the parameter as non-nullable ManagementView. With nullable reference types on, the annotation then differs from the contract, and the compiler likely reports a nullability mismatch. If ManagementView is a struct, the `?` would make it Nullable<ManagementView> and the method would not implement the member at all. I still need to check the interface declaration to confirm which of these applies.

The fix is to drop the `?` so the stub matches the interface. Making the interface nullable instead would change the public contract to suit a sample, which is the wrong way round. The body throws no matter what, so runtime behaviour stays the same. Nothing else in the file should need to change. The only useful check is that the example builds with no warnings about this member.